In the pipeline table view, the total deal count does not match the rows the table can page through. It ignores the search text and the activity-type filter, so pagination shows too many pages and counts that disagree with the results. The total should reflect every filter and search the table applies, counted before paging.

For the "table" case, the caller computes totalCount with its own query. That query applies ApplyDealVisibilityFilter and ApplyDealFilterBy and then runs CountAsync. GetTableDeals then applies visibility, the saved filter, search and activity type, and pages in memory. Because the count stops after the saved filter, any search or activity-type narrowing is missing from it. The count can then be larger than the deals the table really holds.

I could add the search and activity-type logic to the count query as well. That would copy a long switch of activity conditions, and the two copies could drift apart again. It would also mean a second database round trip. GetTableDeals already has the fully filtered list just before paging. So after the activity-type switch I take dealsQueryValue.Count, store it in a private field, _tableDealsCount, and have the caller read that field after the await. The field is per-instance state, so this probably relies on the repository not being shared between concurrent requests, and that needs a check. A test should confirm that a search or activity type that narrows the results gives a totalCount equal to the number of matching deals. It should also confirm that the count stays the same across pages and for a page past the end.